The test suite for the RAID check plugin repeats the same long expected status line for the healthy controller in more than one test, split differently each time. When the plugin's wording changes, each copy has to be edited by hand and they can drift apart. The helper that launches the plugin under mono also builds its argument list with a manual loop, which is noisier than it needs to be. I want the healthy expected output defined once and shared, and the launcher written more compactly. The tests must still check exactly what they check today.

Today `HealthyControllerIsOk` compares `Run(Healthy)` against a tuple whose text is the healthy summary, split across two lines with `&`. The debug test then repeats the same summary in full inside `Assert.EndsWith`, prefixed with `vbLf`. The two copies are identical now, but only by care. I'll declare a private string constant next to the `Healthy` fixture text and use it in both places. The first assertion becomes `(HealthyStatus, 0)` and the second becomes `vbLf & HealthyStatus`. A constant rather than a shared field fits, because the value is a literal and sits naturally beside the existing fixture strings.

`Start` creates a `ProcessStartInfo("mono")` with redirected stdout, then adds `plugin` and each entry of `args` to `ArgumentList` one at a time. The order matters: the plugin path must come first so mono runs it, and the caller's arguments follow. `args.Prepend(plugin)` gives that same order. Passing it to the `ProcessStartInfo` constructor overload that takes a file name and a sequence of arguments should fill the argument list the same way. That keeps per-argument quoting instead of joining everything into one command-line string, which the single-string `Arguments` overload would do, so I avoid that overload. `Prepend` needs LINQ, so I need to confirm `System.Linq` is imported in this file or project-wide. I also need to confirm the target framework has this overload. The `RedirectStandardOutput` initializer and the `MONO_IOMAP` environment setting stay as they are.

No behaviour should change, so no new test is needed. The existing tests are the check. The healthy test must still match the exact summary and exit code 0. The debug test must still start with the path, args and timeout header, contain the `p2    NOT-PRESENT` line, end with a newline plus the summary, and return exit code 0.